Several UI tests pick a grid layout by setting the first combo box's selected index and then raising its selection-committed event by hand. These same two lines are copy-pasted across the send tests and the start tests, and the grid tests keep a private helper that only works for the 3x2 preset. I want one shared, readable way for any test to choose a grid preset the way a user would. Tests should state intent, and changing how a preset is chosen should mean editing one place.

Right now each test that needs a particular grid sets form.ComboBox1.SelectedIndex and then calls Raise on the combo box with "OnSelectionChangeCommitted". Setting the index alone is not enough because the form probably reacts only to the committed event. The pair shows up four times in the send tests: index 1 three times and index 4 once, for the 12x8 case that overfills the copy queue. It also appears once in the start tests. GridTests has its own private Grid3x2 that hard-codes index 1. If the way a preset gets picked ever changes, every copy has to be found and edited.

I'll put a protected shared Grid(form, preset) on the UiTest base class. It takes the preset index and returns the form, so GridTests can keep its chained style, Grid(Start(), 1). The other call sites ignore the return value. A parameterised helper beats promoting Grid3x2, because the send tests also need preset 4, and one helper per preset would grow without end. Its doc comment records that 1 is 3x2 and 4 is 12x8, since bare indices are otherwise opaque. GridTests drops its private helper, and every inline pair becomes a single call. Behaviour must not change, so no new test is needed. The existing tests passing unchanged is the check, especially the ones that count boxes P0 through P5 and the 96-box queue overflow.